When an "E" reply carries an error code that the lookup can't handle, IsError sets the generic "contact customer support" message but reports false. Callers then treat a failed reply as a success. Any "E" reply should count as an error, even when the message falls back to the generic text.

Right now IsError counts only "E" replies as errors. Code 99999 takes its text from xError, and any other code is looked up in ErrorHandler. The problem is the catch block. If the lookup or the xError cleanup throws, the method fills message with "An error occurred. Please contact customer support" and returns false. A reply like xResult=E&xErrorCode=55555 therefore passes as a non-error while carrying an error message. There is a second method with the same catch-and-return-false pattern, so the fix applies to both.

I'll keep the fallback message and only make both catch blocks return true. Pulling the exception handling up into callers would spread the work around. Rethrowing would turn a bad error code into a crash. The doc comment currently states the false return, so it needs updating too. The existing test asserts False for code 55555 and should now assert True, with the same generic message.